The shop item panel's coin and ad upgrade buttons each carry their own max-level check. The rule about whether an item can still be upgraded should live in one place, so the buttons and the shop data cannot disagree on it.

Right now `OnClickCoinUpgrade` returns early when `mShopData.isMaxLevel` is set or when `GameManager.coin` is below `upgradeCoinCost`. `OnClickAdsUpgrade` also returns early on `isMaxLevel` before it calls `GameManager.PlayRewardsVideoAds`. That makes the click handler a second gatekeeper next to whatever the panel and `ShopData` already do about max level. If the two ever differ, a button can look live and still do nothing. I want to drop the max-level test from both handlers and keep only the coin check, because affordability is the one thing the coin handler alone knows.

Before doing that, I need to confirm two things. First, that the panel hides or disables both upgrade buttons at max level. Second, that the upgrade path in `ShopData` refuses to go past max by itself. If either is missing, a max-level item would spend coins, or play an ad, for nothing. A test should start with a maxed item, try both upgrade routes, and check that the level and the coin count stay the same.